The model source files under the ServiceStudio.Model namespace carry many using directives that nothing in them references anymore. This bloats each file, hides the real dependencies, and makes compilation and the coupling between model code and unrelated subsystems harder to reason about. Only the imports actually needed should remain.

This file imports namespaces such as ServiceStudio.Compilation, ExternalResources, Model.Architecture, Reports, References, SmartFinds, Visits, Esp.UIModelProvider, LiveUpdater.ListenerCallbacks, Validation, Search, BridaNia.Internal.Security and BridaNia.ServiceStudio.UserSettings. As far as I can tell, none of its types or extension methods come from there. Sibling files in the same namespace have the same leftover blocks, so I am cleaning them together. A few of those files also get their nested widget and Kind classes marked partial. I am keeping Merge, Model.API, Serialization, Undo, Commands, DragDrop, Import, CopyPaste, Model.Interfaces, the FeatureManagement and Common namespaces, HtmlModel and SkiaSharp, since the code still appears to rely on them.

The risk is a directive that is only needed for an extension method or an attribute. That kind of use is easy to miss by eye. A type might also resolve differently once a namespace is gone. I will rely on a full build, not on text search, and I will check for new ambiguity warnings or errors. Behaviour should not change, so the existing tests passing plus a clean compile are the right checks.